The graph form's code, and a helper in the uc namespace, are full of casts that do nothing: casting to a type the value already has, or to one it would convert to implicitly anyway. They make the drawing, scaling and grid-filling code harder to read and hide the casts that really matter, such as narrowing to float or int. Please remove the redundant casts. Nothing may change in behaviour: every value, every method overload picked and every value stored in a grid cell must stay exactly as it is today.

Today the form casts in places where the compiler would already produce the same type. The column is cast to DataGridViewColumn before it goes into dgvgraph.Columns.Add. The loop index i is cast to float before being multiplied by yint1 and yint2. Integer literals are written as (float)4 and (short)1 or (short)2 for ScaleSelect. The form is cast to IWin32Window for MessageBox.Show. The result of ThinningOutinterval is cast to int. m_ylinenum is cast to decimal before a decimal division. In YLineJudge, values that are already decimal are cast to decimal again. ResizeImage in the uc helper does the same with image.Width and image.Height. All of this is noise, and it makes it harder to spot the casts that actually narrow a value.

I want to remove only the casts that leave the type unchanged or that stand in for an implicit widening conversion. I will keep the ones that do real work: the (float) wrapped around xpixcel * i, the (float) on lower and graphmax, the (float)0.01 literals, and the (decimal) applied to floats and to Math.Pow. Taking those out would either fail to compile or change the arithmetic.

Most of the removals are clearly harmless. A constant int literal converts implicitly to short, so ScaleSelect = 1 works. Form implements IWin32Window, so the same MessageBox.Show overload is still chosen. An int next to a decimal is promoted to decimal, so m_ylinenum / (decimal)Math.Pow(10, decpos2) gives the same result as before. step and mod in YLineJudge are already decimal. Converting an int Width or Height to double is exact.

A few removals need a closer check before I trust them. Dropping (float)4, and the cast on graph.DrawWidth, leaves an int argument going into LinePixcel and Line. That only behaves the same if there is no overload taking an int in that position, so I need to look at those signatures. For yint1 * i, yint1 is probably a float, but if it is a double then arrow is computed the same way either way, because i would be widened to double in both cases. ThinningOutinterval has to return int already; if it returned a wider type, dropping the cast would not compile, and I would find out at once.

The delicate one is dgvgraph.Rows[2].Cells[num1].Value = ch[j].LogDataNum. Value is typed as object, so the cast decides which type gets boxed. If LogDataNum is anything other than int, removing the cast silently changes the boxed type, and with it sorting and formatting in the grid. The LogErrorNum line next to it already assigns without a cast, and the code compares LogDataNum > 0, which is consistent with it being an int. Still, I need to confirm its declared type. Besides that, I should check that colum really is typed as a DataGridViewColumn or a subclass of it.

No files beyond the form and the uc helper need to change for this. A test should pin down the observable results: the scale labels built from arrow, the grid line positions, the ScaleSelect values, the value of m_ylinenum chosen by YLineJudge for a few spans, the axis 2 minimum adjustment, and both the value and the runtime type of the cell in row 2. These should be checked before and after the cleanup, and must come out the same.